GeoBoundary misbehaves in two ways. Two boundaries with the same sides count as equal but hash differently, so a hashed set or dictionary never finds one by the other. Scaling a boundary whose width or height is zero turns that side into NaN. Equal boundaries should hash alike, and a flat boundary should scale along its non-zero dimension only, keeping the flat one intact.

GetHashCode returns m_HashCode. That is a per-instance id, while Equals compares west, south, east and north, so the two disagree and hashed lookups fail. I'll derive the hash from those same four sides with HashCode.Combine. That matches Equals exactly, and it stays cheap. The m_HashCode field may then be unused, which still needs a look. Hashing mutable fields means a boundary should not be changed while it sits in a set. That is acceptable, given that Equals already depends on those fields.

In Scale, each side is moved to the centre plus or minus half the scaled size. The direction comes from dividing the signed distance by its absolute value. When west equals east, that distance is 0 and the result is 0/0, which is NaN. Math.Sign gives the same ±1 for nonzero distances and 0 for a zero one, so the flat side stays at the centre, which is where it already was. A test should put one boundary in a HashSet and find it with an equal new boundary. It should also scale (0,5,10,5) by 2 and expect (-5,5,15,5).